The gallery base page no longer fits the reworked page and permission model. It still overrides a section hook and checks access through the old `PermissionSet` constants. It should expose the current gallery as the page's syndicated content and use the new permission values, so gallery pages build and feeds keep working.

Right now the page overrides `GetCurrentSection`. Its getter resolves the gallery from the context's `ApplicationKey`. On that first resolve it calls `Permissions.AccessCheck` with `PermissionSet.View_Permission` and the current user. The permission constants are moving to a `Permission` type, with `Permission.View` replacing the old view constant. The base class now also seems to want an `IViewableContent` for syndication rather than a section override. I'll make that property return `CurrentGallery`. The section getter becomes a plain protected `CurrentSection` instead of an override.

The access check stays inside the first-resolve branch, so the cached path still skips it. The semantics should stay the same: View permission for the current user. Other gallery controls and the gallery listing are being moved to `Permission.View` and `Permission.Moderate` in the same way. Any remaining callers of `GetCurrentSection` on gallery pages will need a look. A test should confirm that a user without View is still rejected and that `ContentForSyndication` yields the current gallery.